The forms still wrap their combo-box and picker entries in the old WeldanoItem display/value class. This covers the general invoice form's order, challan and unit combos and its payment-remarks list, and also the order and invoice forms elsewhere. The project is moving to the Amisys naming for this shared item type, and the old name is no longer the one we want to rely on. Every place that builds, holds or casts these entries should use the Amisys-named item type. The combos and pickers must fill, match and select exactly as they do today.

Right now this form declares a local of type WeldanoItem while loading an invoice. It walks cmbOANo.Items and cmbGpNo.Items, casting each entry to WeldanoItem and comparing its Value: against OrderId__IM_OrderId for the order, and as a string against ChallanId__IM_ChallanIds for the challan. When there is no challan, it clears cmbGpNo and adds a single WeldanoItem("----", 0). Elsewhere it fills cmbUnit with WeldanoItem entries built from the unit list. It also builds a List<WeldanoItem> from keyword list 24 and hands that to frmList.Myitems for payment remarks.

The need is a rename of the shared item type to AmisysItem, not a behaviour fix. Every construction, declaration, generic argument and cast has to move to the new name, or the file stops compiling. The casts matter most. The combos hold whatever objects were added, and the loops do a hard cast. If one form added AmisysItem objects while another place still cast to WeldanoItem, that cast would throw at runtime, and the surrounding catch would only report it. So every producer and consumer of these entries has to switch together.

I am doing a straight textual swap of the type name rather than something like a type alias or a subclass under the old name. The code reaches into .Value, .Text and .Text2 directly and passes lists to properties such as frmList.Myitems and alstTrasport.Items. Those properties are probably typed as List of the item class, so a subclass under the old name would not satisfy a List<AmisysItem> parameter anyway. An alias would leave the old name alive, which is what we are moving away from. I keep the constructor arguments identical, text first and integer value second, so the combos display and key exactly as before.

Behaviour has to carry over unchanged, including the quirks the comments call out. The challan match is still a string comparison, so "12" will not match "012". The "----" entry with value 0 still signals that no challan is chosen. The first unit is still selected via Items[0], which assumes the list is non-empty inside that branch. The redundant `new` before each cast in the search loops stays as it is. Cleaning it up is not part of this.

Beyond this file, every other form that uses the item type has to follow. That includes the order form's transport, unit and group lists, the invoice forms' user, invoice-type, godown and transport lists, and frmList itself, whose Myitems property probably needs its element type changed. Other controls that expose an Items list of the class need a look too. The class definition needs to be renamed as well. A project-wide search for any remaining WeldanoItem reference is the check that nothing was missed.

For testing, the build succeeding is the first gate. Beyond that, opening an existing invoice should still select the right order and challan entries. Opening one with no challan should show "----". The units combo should still default to its first entry, and the payment-remarks picker should still list the keyword-24 values.